The interview history item fetches login and interview data from the DataHouse through an older enum-based single-argument lookup. Other screens are moving to the table-based lookup. This item should fetch its data the same way so that it keeps compiling and resolves the same login and interview records as the rest of the interview UI.

In SaveHistoryClicked, the code casts the result of DataHouse.GetObject((int)eDataType.Login) to appDataLogin and the result of GetObject((int)eDataType.Interview) to appDataInterview, then null-checks both. The other interview scripts are switching to GetObject((int)appCommon.eTableData.eTable_X, 0), so this file should follow. Otherwise it keys into the store by a different index scheme and probably stops compiling if the old overload or enum is retired. I'll use eTable_Login and eTable_Interview with index 0. I'll fully qualify them with appCommon, as the sibling files do, even though the using appCommon directive is already present. I'll keep the existing null checks and log messages as they are.

The file also carries aliases for InterviewUIMgr.enPageAction and appCommon.enSceneName. I'm dropping them, which probably only works if nothing in the file still uses those names. I need to confirm that by compiling. Any other GetObject calls elsewhere in this file still need a look. A test should confirm that clicking save finds the login and interview objects the server populated, and that the error paths still log when either is absent.